The bill grid font size saved in BillConfig is sometimes ignored, and the grid keeps its default size. This probably happens when the stored value is not a plain whole number (for example, one with a decimal part) or when the financial year is compared as text. Any sensible stored size should apply. Separately, the grid-to-XLSX export should be reachable from the test project so it can be checked directly.

The font lookup sends _FYearId to the query as a string and parses the scalar with short.TryParse. If FyearID is numeric, the string parameter depends on SQL Server's implicit conversion. If BillGridFont holds a value with a decimal part, or one formatted for another culture, short.TryParse rejects it and nothing happens. I will pass the year as an int when it parses and fall back to the old string otherwise. For the size, I will parse as a double with NumberStyles.Float and CultureInfo.InvariantCulture, accept it only between 1 and short.MaxValue, and cast to short for SetGridViewFontSize. The cast truncates a fractional size. Values below 1, or null or empty results, still leave the font alone. I need to confirm that System.Globalization is imported.

WriteGridToXlsx moves from private to internal so tests can call it. That only works across assemblies if InternalsVisibleTo exposes this assembly to the test project, which I still need to check. Tests should cover a decimal-formatted size being applied, an out-of-range size being ignored, and the export writing only visible columns in DisplayIndex order.